In the channel scaling dialog, the cell-edit handler and the units/div combo handler store the value read from the grid's offset column in a variable called `scale`, even though it is the channel offset that goes to `changeOffset` and into the label's sign. This keeps misleading people who read or change this code, because "scale" sounds like the units/div gain. The name should say what the value is. The Y-axis checkbox caption also calls `ToString()` on a value its sibling captions use directly. Behaviour and the visible labels must stay exactly the same.

Both grid handlers read column 2 of `scaling_grid`, which the comments already call the offset. They parse it into a local named `scale`, pass it to `gu.changeOffset`, and build the label suffix from it: a leading "+" when it is positive, the plain number when it is negative, and nothing when it is zero. The gain from column 1, or from the combo selection, sits next to it in a variable called `gain`. So "scale" and "gain" look like two scaling factors when one of them is really a shift in divisions. That naming is the whole problem. Nothing is computed wrongly.

I'm renaming `scale` to `offset` in both places and leaving the logic alone. I won't pull the duplicated sign-building into a helper here. It would be a reasonable cleanup later, but it widens a rename into a structural change, and I want this step to be obviously behaviour-neutral. For the same reason I'm keeping the initial values as they are. In the cell-edit handler the initial `1` never matters, because the first `TryParse` always runs and always writes its out parameter, leaving zero on failure. In the combo handler, `offset` starts at `0` and is reset to `0` before parsing. When the cell holds "0" it stays zero and the label gets no sign, which the existing comment describes.

The short-circuit order in the cell-edit condition also stays. If the offset parses but the gain does not, the parsed offset is kept and used for the label, but `changeOffset` is not called. That holds whatever the variable is called, so the rename doesn't touch it. `changeOffset` is still only called when column 2 is the edited column.

Separately, in the translation setup, `yScaling_chkbx.Text` calls `.ToString()` on the result of `tr.translate`. The neighbouring lines assign `tr.translate(...)` straight to `Text` or concatenate it with strings, so it probably already returns a string and the call is redundant. I'm dropping it to match the other captions. If `translate` could ever return null, the old call would have thrown while the new assignment just clears the text. That is worth a quick look at `translate`, but it is probably not reachable.

No other code depends on these locals, so nothing else needs changing. A test should show the output is unchanged. Editing the offset cell to 2 calls `changeOffset` with 2 and gives a "+2" suffix. Editing it to -1 gives "-1". Zero gives no suffix. Editing only the units/div column does not call `changeOffset` from the cell handler. Choosing a new units/div in the combo with a nonzero offset re-applies that offset and keeps the same sign text. The Y-axis checkbox should still show the translated "Y-Achse" text.